The module's start-up code and its helper types use one- and two-letter names that say nothing about what they hold. The namespace holding the CRT start-up types is called `b`. The string-rooting GC-handle slot is `d`, and the name buffer is `a.bu`. The std list and allocator structs go by similar letter codes. Anyone reading `Module1` or the tests has to look up each declaration just to see what a pointer cast means. We want descriptive names throughout. Behaviour, layouts and offsets must stay exactly as they are.

In this file, `LoadModule` declares a `b.LanguageSupport` on the stack and hands its address to `ConstructLanguageSupport`. The start-up path then steps `nativeState` and `perProcessState` through `(b.Progress.State) 1` and `2` around the native and per-process initialisers. `InitializeCore` takes a `b.LanguageSupport*` and casts it to `d*` to assign the failure message "The C++ module failed to load during appdomain initialization.\n". It then moves `perAppDomainState` through the same two states. Nothing about that flow is wrong. The trouble is only that `b` and `d` tell a reader nothing, so the cast in `AssignRoot` looks arbitrary.

I'm renaming the declarations themselves rather than adding aliases or wrapper types. Aliases would leave two names for each thing and hide the problem. The struct sizes and layouts stay untouched, so every pointer cast and offset is still valid. The namespace becomes `CrtImplementationDetails` and `d` becomes `StringRoot`, which matches its doc comment about a GC-handle slot that roots a string. The other root slots and `a.bu` get names from their comments too, and the std list, node and allocator structs get descriptive names. The `a` namespace can go entirely once `NameBuffer` sits at top level.

Every use site has to follow in the same step or the build breaks. That includes the client construction and info code casting at offsets 544, 548 and 552, the node allocators, and the tests that call `AssignRoot` and `CopyName`. Other files probably reference these names as well, so a full build is the real check. Tests need no new assertions. The existing `CopyName` return values, 0 and 34, and the driver info round-trip should still pass unchanged, which confirms the rename altered nothing at runtime.